The GUI tests of the payroll list cover calculating one person with "Oblicz" in the list person edit window. They check hourly components, a fixed component and a deduction. No test checks that a person with a ZUS insurance title gets the social insurance contribution. When the title has a definition, the contribution should be computed from the rate in a limit table and deducted from the pay. Without such a test, changes to the calculation or to the title definitions can break contributions unnoticed. I want a test that pins the contribution amount and the resulting net pay.

The test class builds its own data with random keys. It has a template, fixed, hourly, deduction and allowance components, an insurance title, and one employee `nrEwid` with a contract and history. It generates a list from the template through the menu and opens `FrmKPLpOsobaEdycja`. There it presses Oblicz and reads `txtDoWyplaty` and the rows of grid `dg`. `Usun` clears everything by `nrEwid` and by the component codes. ZUS contributions are not touched anywhere. The definitions in `KPSlTytUZUSDef` and the rate tables in `KPLimityMc` are covered only by tests of the DRA report, not by the payroll calculation.

If I add contribution components and an algorithm to the existing person, the other tests' sums change. Their expected amounts, for example the net pay, would break. So I create a separate person `nrEwidZus` (971000 + los) with its own contract, history, fixed component `placaZus` of 6000 and a `KPKUPiCUZUS` period with a new title `tytulSkladki`. The shared template gets `JakZSU='1'` and the `placaZus` component. Setting JakZSU does not seem to affect the original person, because it has no insurance period and no contribution algorithm. I still need to confirm that the existing tests still pass with this setting.

The contribution chain needs three components. `placaZus` is an earning on key 0000002. `stopaZus` is a rate of type 'OE' that points to a limit table `tablicaZus` with MaxMc 9.76 from 2010-01-01. `skladkaZus` is a deduction on key 0000003. The definition of title `tytulSkladki` for OE links the insured person's component and rate with basis key 0000002. `KPSlSklZUS` sets the obligation: payer N, insured O. Algorithm 14 in `KPAlgorytmy` is keyed by IdAlgorytmu = `nrEwidZus`, like the existing per-person algorithm. It has an empty system, takes `skladkaZus` with basis `stopaZus` as a multiplier, and has parameter 1 set to 0000002. I keep to what I know the algorithm reads. The stored stopa value of 9.76 is my assumption about how the limit row holds a percentage, and the test run will confirm it.

Generation through the menu must tick only `nrEwidZus` in the CheckedListBox. Otherwise the list would also recalculate the other person. I then compute it the same way as the existing test: a `WyborOsob` row, `KontekstWybranychOsob`, the same register object for 2010/12, and `btnOblicz` with the default action.

Cleanup has to cover the new keys in every per-person table. That means `nrEwid in (@0, @1)` for the person tables, XKOP and KPAlgorytmy. It also has to remove `KPSlSklZUS` and `KPSlTytUZUSDef` for the title, `KPLimityMc` for the table, and the new codes in `KPOpisKlZal` and `XSlSkPl`. Test keys are random 3-digit values. The title `"Z" + los` has to differ from the existing `tytulZus`, which is `"T" + los`, and it does. The table number 31000 + los is likely not a real one, but I should check that it does not clash with real numbers in the base data.

The test pins two things. First, the `skladkaZus` row shows 585.60, which is 9.76% of 6000. The regex allows a comma or a dot as the decimal separator. Second, the net pay is 5414.40, optionally with a thousands space, so the contribution really was deducted. The test does not keep the rule that no unexpected message appears; it only shows the messages in the failure text of the generation assertion. I need to look at whether the generation assertion should also fail on messages.